The top-players screen test in LobbyTests is only a stub. It opens the first two ranking tabs, waits a fixed two seconds and prints the screen, so it checks nothing past the first tab. The player's own row is also wrong when they rank near the top: after switching tabs it can keep the old numeric rank text, and the medal icon may not show. I want the test to check each tab's ranking, the achievement details, the other player's info popup and the way back to the lobby. The settings screen needs a starting test too.

Today the test checks the first tab's own-player row: myPosition shows displayName "Lan Xinh", gold "250.000 Win" and tPosition "4". It then clicks title(Clone)[1] and waits only for "Level ", which says nothing about ranks. It clicks title(Clone)[2] and sleeps for two seconds. In topUser, when data.myPosition carries a position, the code sets the melderia_topuser position sprite from the "stt_" icons. It never enables that image and never clears tPosition. Going from a tab where I am fourth, shown as text, to one where I am second, shown as a medal, probably leaves the stale "4" and an image that may still be disabled. So in topUser I enable the sprite and empty tPosition in that branch.

For the test I replace the sleeps with WaitFor on real content. On tab 1 I wait for Lan Xinh's cell with position <stt_3>. On tab 2 I wait for the achievement_0 button with the <1_4> icon, check "Level 3", and match the myPosition block through to position <stt_2>. That is the case that used to break. I find the achievement button relative to the <1_4> icon's parent path rather than hard-coding it, then check the "Cao thủ" detail text. Then I open the first cellTopUser. "Đại lý Minh" already appears in the list, so a plain Contains on the whole screen would pass even if the popup showed the wrong name. I add a small Part helper that cuts out one object and its deeper-indented children from the show output, and assert the name inside popupUserInfo. The helper takes the first line whose trimmed text starts with the name, so it relies on that name being unique. Finally btnBack must return to the lobby, which I detect by <icon_lobby_7>.

The exploratory print of the screen moves into a new SettingsFeedbackAndFanpage test. That test logs in, closes the announcement, opens btnSetting and dumps the screen, ready for real assertions later.